Split-traffic use-case results still carry the application-layer DTO for the configuration. The repository port and the other result types are moving to the API-layer request and response models. They should all share one model, so results can pass straight through without mapping or mismatched types.

Today SplitTrafficConfigResult holds a SplitTrafficConfigDto in Response, and its Success factory takes that DTO. The repository port is switching GetSplitTrafficConfigAsync to return SplitTrafficConfigResponse from TelroRex.Core.Infrastructure.Api, and saves will take SplitTrafficConfigRequest. BoostAiRouteResult and BoostMeasureResult are already moving to their Api response types in the same way. If this result kept the DTO, the use case would need a mapping step or would no longer compile. So I retype Response and the Success parameter to SplitTrafficConfigResponse and import the Api namespace. I keep the DTOs using because other members may still need it, which I should check. I am not adding a mapper, because the goal is one shared model.

The invariant does not change: Success sets only IsSuccess and Response, so ErrorMessage stays null. The use case, the repository implementation and the view models that read Response probably need a look. A test should check that Success keeps the given response as is and leaves ErrorMessage null.